The Facebook tests are hard to read and easy to break. Each one repeats the same clicks to open the sign-in screen, type a username and password and submit. They reach into named scene objects to read labels and check whether buttons are active. They also assert on how the fake PlayFab server happens to store a Facebook id. I want these tests to read like the user flows they check, using the shared test-base conveniences the other suites use. They should assert on what the player sees rather than on internals, so that fake-server or scene details can change without breaking them.

Right now `FacebookTests` signs in by hand every time. It calls `SignIn()` on `SignInOptions` and settles. It fills the "username" and "password" `InputField`s through `Scene.Get` and calls `SignInWithUsernameAndPassword()`. The same six lines appear in the buddy-listing test and again in the cancelled-login test. Row checks use `Scene.Get<Text>(row, "usernameLabel").text` and `Scene.Get<GameObject>(row, "removeButton").activeSelf`, and that last call is the only reason `UnityEngine` is imported. There is also a private `SignInWithFacebook` helper that, as far as I can tell, has just one caller.

The other test suites are moving to shared `GameTest` conveniences: `SignIn(username, password)`, `Text(component, name)`, `Shown(component, name)`, `PlayAsGuest()`, `ShownPopup`, `PopupText` and `Tap`. I'll switch this file to them. That removes the repeated sign-in block and the scene plumbing, so each assertion reads as a statement about the screen. Before I rely on `SignIn`, I still need to confirm it does exactly what the inline code did: open the sign-in screen from `SignInOptions`, type into those same two fields, submit, and settle. If it differs, both tests change meaning without anyone noticing. In the same way, `Shown` has to mean `activeSelf` on the named child, and `Text` has to return the label's `.text`.

For `SignInWithFacebook`, I could make it a shared helper, but with one caller I'd rather inline its four lines into that test. The two-step navigation, `SignIn()` then `SignInWithFacebook()`, is then visible where it matters. No one-off private method is left sitting next to the shared ones.

The assertions are a separate problem. The sign-up test reads `PlayFabServer.Accounts.Single()`, then checks that `FacebookId` equals `FB.LocalUser.TokenString` and that `Username` is null. The buddy test compares `alice.FacebookId` to the token string. Both pin how the fake server records a Facebook link, which is not the game's behaviour. I'll weaken them to what the game actually guarantees. Sign-up creates exactly one account, so `Assert.Single(PlayFabServer.Accounts)` covers it. Linking from `ManageBuddies` leaves alice with some Facebook id, so `Assert.NotNull` covers that. The missing username is already covered by `Assert.IsType<CompleteProfile>(Current)` and by the comment saying a quit before choosing a name asks again at the next launch. The stored "facebook-email" check stays as it is, because the game itself writes that value to `PersistenceManager`.

Once the `Scene.Get<GameObject>` calls are gone, I'll drop `using UnityEngine;`. I'll keep `UnityEngine.UI`, because the file still names the UI namespace. I need to make sure no other reference to `GameObject` or another `UnityEngine` type remains further down the file, or it won't compile. The `Shown(rows[1], "removeButton")` check after confirming the popup has to keep reading the same row instance that was captured before the tap.

The tests should still pin down the same flows as before. Sign-up with Facebook lands on `CompleteProfile` with one new account. Facebook sign-in for sam lands on `MainMenu` with his name and nine lives. The buddy list shows "cal" then "bea": cal with a remove button, bea with an add button, and after adding bea she is in alice's friends and shows a remove button. A cancelled Facebook login still behaves as before. If any of these fail after the switch, the helper's behaviour is the first thing I'd check.